In the nested-style position code, the helper that finds where a regex-delimited nested style ends uses the opaque locals `c` and `i`. The readers cannot tell that these are a match count and a one-based match start. Rename them so the logic reads clearly, with no change in behaviour.

GetPositionEndNestedStyle runs Regex.Matches over the text from startCharacter to posMax. For each match, `i` gets the match's zero-based index plus one and `c` is incremented, and the loop breaks once `c` reaches the Repetition count. If exactly that many matches were found, posEnd becomes posStart + i - 1. The comment already says that the one-based storage keeps zero meaning "no match". The names give no hint of any of this, so I am renaming `c` to matchCount and `i` to matchStart. That matches the descriptive renames being made in the neighbouring table/image run code and the nested-style dispatcher.

This is purely a rename. The +1/-1 arithmetic, the break condition `>=` and the `==` check against max stay exactly as they are, and so does the else branch. Other code that uses these locals probably needs no change, since they are method-local. A test should pin down the existing behaviour: posStart 10 with the third match at offset 4 and Repetition 3 should still give posEnd 14. Too few matches should still fall through to the else path.